The shared ToolButton enum has had several members renamed (buttonSave to Save, buttonRetrieve to Refresh, and others). Forms that still use the old names no longer compile. This form's toolbar setup and click handling need to move to the new names, with the same buttons and the same behavior as before.

Right now GetButtons builds a four-entry CommonButtons array: Save, Retrieve, a separator and Freeze. ToolStripItemClick switches on the integer itemIndex against integer casts of the enum. The retrieve case returns DoQuery, the save case returns DoSave, and everything else goes to the default branch. The enum members for save and retrieve are now Save and Refresh, so both the array and the two case labels point at names that no longer exist. buttonSeparator and buttonFreeze still appear under their old names in the sibling forms, so I leave those as they are.

The fix is a plain rename in both places. I keep the array order the same, because order decides the toolbar layout. I don't add compatibility aliases to the enum. The other forms are already moving to the new names, and aliases would mean two names for one button. A test should confirm that the toolbar shows the same buttons in the same order, and that clicking Refresh still runs DoQuery and clicking Save still runs DoSave.